The TAPI device list in the configuration form reads line names through an accessor that the telephony manager probably no longer offers as plain text. The list should still show every line by its name and preselect the saved device, ignoring case.

Today the form loops from 0 to Tapi.LineCount - 1 and takes each name from Tapi.Lines(i). It compares that name in lower case with Configuration.Tapi.DeviceName and adds it to cbxTAPIDevice. When the names match, it keeps the index that Items.Add returns as SelectedDevice. My guess is that Lines is no longer a simple list of names in the reworked manager. I will read the name through Tapi.LineName(i) instead. I prefer that to calling ToString or a property on a line object, because the form should depend on a plain name accessor and not on how a line object prints itself.

The case-insensitive match and the placeholder entry for zero lines keep working as they do now. Calling ToLower on DeviceName would fail if the setting were Nothing, so I need to check that the configuration always defaults it to an empty string. Other places that still use Tapi.Lines probably need the same switch. A test should check three things: a saved name that differs only in case selects the matching index, the combo box entries are the line names, and a system with no lines still gets the placeholder.